Two problems on the outbound slip screen. First, the detail grid is filled in the background when a slip is focused. When the user moves quickly between slips, a slower, earlier load can finish last and put another slip's lines under the one now selected. The detail grid must always match the focused slip. Second, the two cost-price print actions check the wrong field permission: each one asks for the other's right and names the wrong price in its refusal message. Each print should require the permission for the price it actually prints. The stock printing screen has the same swap and needs the same fix.

When a slip row is focused, the code builds a `where` filter from the row's OutNo and starts a `Task.Factory.StartNew` query. The result is then bound to `winGridNoDetial` through `BeginInvoke`. Nothing checks whether the focus is still on that slip when the result arrives. Several queries can be running at once, and whichever finishes last sets the `DataSource`. I want the UI-thread callback to build the same filter again from the current focused row of `winGridNo` and return early if it no longer matches the captured `where`. A cancellation token or a request counter would also work. Comparing the filter string reuses the expression that is already there and needs no new state. If the user leaves a slip and comes back to it, the older result is still accepted. That is fine, because it is the same slip's data.

The two print handlers each check a `FunFiled/Price_*` function before loading the slip. The first checks `Price_B` and names the tax-inclusive cost. The second checks `Price_C` and names the tax-exclusive cost. This appears to be the reverse of what each print shows. My reading is that the first prints the tax-exclusive cost and the second the tax-inclusive cost, so I am swapping both the function codes and the `ShowTips` messages. That way the message always names the permission being checked. The stock print screen has the same reversed pair, so I change it the same way to keep the two screens consistent.

For tests, I want to cover these cases:
- Focus slip A, then quickly focus slip B while A's query is still pending. The detail grid should end up showing only B's lines.
- A user who has only `Price_C` can run the first print and is refused on the second, with the tax-inclusive message.
- A user who has only `Price_B` gets the opposite result.